When a purchase file is imported into the purchase grid, a file line whose product matches nothing writes its data over the grid row of an earlier line, or over whatever row was current before the import. Each unmatched line should get its own blank row so no data is lost or overwritten.

In the import loop over the file rows, the matched-product branch sets RIndex and fills cells such as ColMatch. After that branch, GetDataFCsvDt(dtPur, i, RIndex, DGV_Purchase, blnFlag) runs for every file row. When nothing matches, RIndex is never updated. It still points at the row from the previous file line, or at its value from before the import, so the unmatched line's values overwrite that row. The fix is an else branch that creates a fresh grid row and points RIndex at it before the shared call. That keeps GetDataFCsvDt unconditional, so unmatched lines still show up for the user to fix. Skipping the call instead would quietly drop them.

In the else branch I set AllowUserToAddRows to false, add one row, and take Rows.Count - 1 as the index. With the new-row placeholder gone, the last row is the real added row and not the placeholder. The matched branch probably adds rows the same way, but I still need to check that. The case to watch is an unmatched line as the very first file row, where RIndex may hold a stale value. A test should import a file that mixes matched and unmatched lines, including an unmatched first line. It should assert that the grid row count equals the file line count and that no earlier row's values change.